Across the generated IL2CPP wrapper classes for FromBinder's closure types (and similar wrappers such as MonoInstaller), the out parameter that receives a native exception pointer from il2cpp_runtime_invoke goes by inconsistent and misleading names: "method", "exc", "intPtr". In the constructors and lambda bodies of __c__DisplayClass67_0 it is called "method", which suggests a method pointer rather than an exception slot. Readers misread these wrappers. The exception slot should have one clear, uniform name everywhere, and behaviour should not change.

Right now the __c__DisplayClass67_0 constructor and _FromComponentInHierarchy_b__0 each declare an IntPtr named "method", initialise it to default, pass it as the out argument to IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever holds the native exception pointer the runtime writes back. The name "method" is confusing next to NativeMethodInfoPtr__ctor_Public_Void_0, which really is the method. Sibling closures use "exc" or reuse "intPtr", so the same idea goes by three names and readers can't scan for it.

I'm renaming the local to "exception" at every such call site rather than adding a helper that wraps invoke plus raise. A helper would be tidier, but it would change the structure of many generated-style methods and their stackalloc argument handling, and all I want is clearer naming. The rename is purely local. Each variable is scoped to one method, and no conflicting "exception" identifier appears in these bodies, so nothing shadows. I keep the `= default(IntPtr)` initialisers where they already exist and leave the declaration-only forms alone. The return-value handling stays as it is, including the zero-pointer-to-null check on the IProvider result.

The same rename has to go through the other FromBinder display classes (66_1, 63_1, 67_2, the FromComponentsSibling closures) and MonoInstaller. Other wrappers probably need it too and deserve a look. There is no behaviour to test beyond compiling. A quick check should confirm these wrappers still build and that a native exception from the constructor still surfaces as a managed exception.